Downloads registered with a destination file path never save anything. The path is dropped before each request starts, and failed requests are still treated as finished. Each queued download should write to its registered path, and only successful requests should fire the completion callback. Failures should be logged.

In `DownloadController`, the dispatch loop dequeues only from `requestURLQueue` and builds `UnityWebRequestTask` from the URL alone. Any file name queued alongside the URL in `fileNameQueue` never reaches the task, and that queue is never drained here. I'll dequeue from both queues together and pass the name into the constructor. That means `UnityWebRequestTask` needs a constructor that takes the name. It also depends on registration always enqueuing to both queues in lockstep, which I still need to verify. The file-download path in the task should also actually use that name.

The second issue is the completion check. It tests `uwr.isDone`, and that is true even when the request fails, so `unityActionByOnceEnd` runs on errors too. I'll check `string.IsNullOrEmpty(uwr.error)` instead and log the error otherwise. `responseCode` alone won't do, because it doesn't catch connection failures. A test should confirm that a failing URL skips the end callback, and that each file lands at its matching registered path.